The wing flight scripts are hard to read because several fields have names that say nothing, or say the wrong thing. In the lean logic, the dead-zone threshold is called `diff`, and the two pitch angles are `val` and `val1`. The comments have to explain what each one is. In the companion wing script, the horizontal and vertical joystick values are stored in swapped fields, and a comment warns about it. I'd like these names to describe what they hold, so the code can be read without the caveats. Gameplay behaviour must stay exactly as it is.

Right now the lean handling in `wing` compares `_Horizontal` and `_Vertical` against `diff`, which is 0.15. Whichever axis has the larger magnitude is the one tested, and it picks Leftlean, Rightlean, Uplean or Downlean. The pitch code moves `val` up by 0.5 per step toward 90 while Downlean is set. Otherwise it moves `val` back down toward 25. It passes `val` to `Setdirectionobj` and copies it into `val1` only in the Downlean branch. `val` starts at 15 and `val1` at 25. The existing comment has to say that the 0.15 is "the dead zone diff", and none of these names says what it holds.

I'm renaming `diff` to `Deadzone`, `val` to `Directionangle`, and `val1` to `Downleanangle`. Those names match what the comments already describe. I could simply add more comments next to the old names, but readers would still meet `val` with no context further down the file. Renaming the fields makes the meaning part of the code itself. These are private fields, so the rename stays inside this class. I still need to check the rest of the file for any remaining use of `val1` or `diff` outside these hunks. `Downleanangle` is written here, but its reader is probably elsewhere in the file. The initial values and the step sizes stay identical: 0.15, 15, 25, 0.5, and the 90/25 bounds.

`Wingscript` gets a matching cleanup. It currently stores the joystick's Horizontal() in `_Verticalvalue` and Vertical() in `_Horizontalvalue`, with a comment warning about the swap. I'm assigning each value to the field with the correct name and swapping every use to match. The wing's z rotation, the tail's x rotation, and the AddForce call still get the same joystick axis as before. The warning comment then reduces to a plain description. The one thing to watch is that every read is swapped together with the write. Missing one would quietly move the force onto the other axis.

Behaviour should be exactly the same as before. A useful test gives known joystick inputs and checks the results against the old code. Inputs just below and just above ±0.15 should give the same lean flags. Holding Downlean should raise the direction angle and then ease it back to 25. In `Wingscript`, the wing roll, the tail pitch and the applied force should match the old values for each joystick input.